Users in the Administracion area cannot choose a warehouse in the spare-parts inventory form. They are treated like branch users, unlike the other central areas. Opening the form also rewrites the shared session area name in upper case, which later forms then read. Administracion should get the warehouse list, and the session value should stay untouched.

Today FrmInventarioRepuesto_Load replaces the shared xlocal with UCase(xlocal). It then compares that value against "SISTEMAS", "OPERACIONES", "LOGISTICA" and the mixed-case literal "Administracion". An upper-cased value can never equal "Administracion", so that area falls into the Else branch. The comment says that branch locks the user to the warehouse in xcopera. The in-place upper-casing also leaks: any code that reads xlocal after this form has loaded sees the altered text.

I will upper-case into a local xlocalM, compare only that, and write the last literal as "ADMINISTRACION". I prefer this to only fixing the literal, because that would keep the mutation. It also matches how FrmGuiaDespacho is being reworked, which keeps the checks readable without repeated UCase calls. A test should set xlocal to "Administracion" and load the form. It should then check that CboAlmacen is filled from the active-warehouse query and that xlocal still reads "Administracion" afterwards. A second case, with a branch area name, should still get the locked behaviour.